The login page has two problems. The address-book name lookup sometimes fails: it can throw, or it can return incomplete results when it runs before or during the load of the address book list. The lookup should return an empty result when no list is available yet, and it should never see a half-built list. Also, when a database name contains characters such as spaces or ampersands, the SAML redirect URL comes out wrong. That value needs to survive the redirect intact.

When the page builds its address book table, it currently sets the `addressbooklist` field to a new empty dictionary and then adds each book's key and name to it inside the loop. The lookup method that strips the leading character from `Key` enumerates that same field directly. If the field is probably shared across requests, a lookup can run in the middle of the loop and enumerate a dictionary that is still being added to, which can throw or miss entries. If the lookup runs before the list is ever built, the field is null and the foreach fails. My fix is to fill a local dictionary and assign it to the field only after the loop finishes, so readers see either the old complete list or the new complete list. In the lookup, I take one local copy of the reference and return the empty `jsonArray` string if it is null. I prefer this to adding a lock because it is smaller and the readers only enumerate. A duplicate key still throws from Add as before, but now it leaves the previous list in place.

In the SAML branch, `GetDatabaseName()` goes into the query string raw while `parameters` is already URL-encoded. I wrap it in `Server.UrlEncode` as well. Tests should check three things: a lookup returns an empty result when the list was never built, a lookup while the list is rebuilt returns complete data, and a database name containing "&" or a space round-trips through the redirect.